The chick-puzzle class has two private flags named mWkFlg1 and mWkFlg2, and the _wasOpen getter that drives the solved sound is hard to follow because of them. They should be renamed so the edge-trigger logic reads plainly, matching the same cleanup in the sibling puzzle classes. Behaviour stays the same.

Today the _wasOpen getter in St037Chicks sets mWkFlg1 from whether mClearCnt has reached _chickList.Count. It plays the CLEAR sound only when that flag is true and mWkFlg2 is false, then copies the flag into mWkFlg2 and returns it. So mWkFlg1 is really "currently open" and mWkFlg2 is "open on the previous read". That makes this a rising-edge detector, but the names hide it. I'll rename them to mIsOpen and mPrevIsOpen, which are the same names I'm using in St035Chars and St036Tiles, so the three puzzles read alike.

This is a pure rename. The condition, the order of assignments and the return value all stay exactly as they are. I'm not merging the pattern into a shared helper, because each class computes its open state differently and a rename keeps the risk near zero. The fields are private, so nothing outside the class can be depending on the old names. A test should check three things: the sound fires once when the count first reaches the list size, it doesn't fire again on later reads, and it fires again after the state drops and recovers.